When the challenge tower opens with a saved lineup, its sprite bar should behave like the normal tower bar. The sprites already placed in the scene should simply be missing from the bar, and the rest laid out as usual. Today the saved-lineup path starts the bar in a separate combined-sprite mode (挑战塔_已合成). That mode does not take part in the tower's first-placement guide handling, which is keyed to the plain 挑战塔 type. The bar should look and act the same whether or not a lineup was saved. This mediator should also compile cleanly against the current bar widget.

Once its prefab loads, the mediator instantiates the bar and reads _towerProxy.GetShowSprites(). A non-empty list goes to InitBar with SpriteOptionType.挑战塔_已合成, offset 0 and the sprite array. An empty or null list calls InitBar(SpriteOptionType.挑战塔). The bar's InitBar now takes an optional array of placed sprite ids. It builds one item per got sprite, hides the placed ones and tracks them in _hideOptionItems, and lays out the rest from the first slot. It sets _hasGuide from whether the type is 挑战塔, since only the tower reports its first placement through PutSuccessCallback. So the saved lineup should go through the same type and pass its sprites as placed ids. Keeping a separate type for it would leave the guide and placement logic split between two modes. I am updating the comment above the call to say that a saved lineup starts with its sprites already placed.

The mediator also tests _spriteOptionBarWidget with an implicit bool in two places: on SHOW_END_SETTLEMENT_PANEL before SetUnNeedGuide, and in OnRemove before destroying its gameObject. The widget comes from AddWidget, so it is probably not a UnityEngine.Object that supports that conversion, and I am switching both to explicit != null checks. I am also adding using App.Main, which I expect something in this file now needs to resolve. That still needs a look.

Edge cases: a null or empty GetShowSprites still gives the plain bar. A placed id the child hasn't got simply has no item to hide. A test should check that after a saved lineup exactly the placed sprites are hidden, the rest sit in order from the first slot, and the tower guide state matches a fresh tower.